The test for the validation step after clicking Next on the segmentation data tab only checks the dialog's opening line and that one segmentation code is missing. It should check the full validation summary, so that regressions in any of the other counts get caught.

Right now the test clicks btn_Next_SD_Click and asserts that exactly one dialog appears. It then checks that the dialog starts with "Validation Tests have produced the following results:" and contains "Missing Segmentation Codes: 1\r\n". Nothing pins the other lines of the summary. If missing records, records without segmentation codes, or invalid numeric or date counts went wrong, or a line were reordered, dropped or duplicated, the test would still pass. It also wouldn't catch extra text appended to the message.

I'll replace the prefix and substring checks with a single Assert.Equal against the full expected text. That text is the header followed by Missing Records: 0, Missing Segmentation Codes: 1, Records without any Segmentation Codes: 0, Records with invalid numeric data: 0 and Records with invalid date data: 0, each ending in \r\n, including a trailing \r\n on the last line. The exact-match assertion locks in the line order and CRLF endings, so the expected string has to use \r\n throughout. The checks on the dialog count and on the tab switching to tab_SDV stay as they are.